Importing a device list fails outright when a line has a port or channel that isn't a number. The parse throws and the whole import breaks. A malformed line should count as a failed line, the same way a line without seven fields does, and valid lines should still import.

Each line is trimmed and has its whitespace runs collapsed, then is split on spaces. A line is treated as failed only when it doesn't have exactly seven parts. A seven-part line goes straight into building the device, where DPort and DCannel come from int.Parse on fields 3 and 4. So text like "abc" in the port column throws a FormatException out of the loop. I can't tell from here whether something higher up catches it, but either way the import doesn't get the clean per-line handling that the length check already gives.

I'll fold TryParse for both fields into the existing failure condition. Short-circuiting means the fields are only indexed once the length is seven. The parsed values then feed DPort and DCannel directly. Wrapping the whole object construction in a try/catch instead would also hide unrelated errors, so I'm not doing that. Values that overflow an int fail TryParse too, which is fine. A test should check that a non-numeric port or channel is recorded with its 1-based line number, and that valid lines still import.